The app no longer builds against the updated ThermoICE object model. Its enum members have been renamed, for example CoolHeatMode.Cooling and the season values Summer and Winter. Our models and page models still use the old names. Bring them in line so the app compiles and keeps the same behavior.

GetCurrentThermoregulationProfileInterval() picks the season from CurrentHeatCool. It compares against CoolHeatMode.Cooling and then passes ThermoregulationProfileSeason.Summer or Winter to the private overload. The updated model library has dropped those member names: cooling is now CoolHeatMode.Cool, and the seasons are ThermoregulationProfileSummer and ThermoregulationProfileWinter. So this line, and the matching ones in GetCurrentThermoIceModeFromProfileInterval and GetTemperatureFromProfileInterval, no longer compile. The fix is a straight rename that keeps the logic: cooling still means the summer profile, and anything else means winter.

I'm not adding a mapping layer or aliases, because the library is the single source of truth. Other files need the same sweep. HvacMode.Economy becomes Eco, and the misspelled Preconfort becomes Precomfort. The ThermoregulationAlgorithm values Full and Simple become HeatCoolFourWays and HeatCoolTwoWays, and LockSettingsValue and AuxTemperatureSensorFunction members change too. The integer values sent through SetHvacMode probably still depend on the library's underlying numbers, and that needs a check. A test should confirm that Cool mode selects the summer interval and that Heat selects winter.